Several scene tests track the smallest value seen over many frames (wing scale, button pulse, cat-to-ball distances, platform and card tilt) using the engine-side `Mathf.Min`. These measurements should not depend on that helper's behaviour. The running minimums need to come from the standard .NET library, so the assertions keep checking the same bounds whatever happens to `Mathf.Min`.

Each affected test runs `Engine.Frame()` in a loop and folds a running minimum with `Mathf.Min`. Examples are `menor` over `localScale.z` for the wings, over `localScale.x` for `botonvibra`, and over `localRotation.x` for the platform and card, plus `minima` over `Distancia(...)` in the minigolf, play and house tests. The `Mathf` these tests use probably belongs to the engine layer being exercised, so the probe that measures the result shares code with what it measures. I want the minimum to come from something neutral, so I am switching those calls to `System.Math.Min`. That includes the nested pair in `CasaExtrasTests`. I am leaving the `Mathf.Max` calls alone here, because nothing in this task concerns them.

There are two things I still need to check. First, `System.Math.Min` has overloads, so every argument must stay `float`. If `Distancia` returned a `double`, overload resolution would pick the `double` version and the assignment back into a `float` accumulator would not compile. Second, `Math.Min` propagates NaN, while a plain `a < b ? a : b` comparison may not. That only matters if a frame yields NaN, and then the test ought to fail anyway. The existing `Assert.InRange` bounds should pass unchanged, but that alone would not confirm the values measured are the same. Other test files likely need the same substitution.